On the Complete tab, a failed save still carries on as if it succeeded. With "new" selected, the item is added to the session list and the fields are cleared; with "edit" selected, the edit form opens. A rejected item should leave the form as it is. Also, after a successful "new", the department, category and supplier selections should be fully reset, not just their visible text.

At present the Complete case stores the result of SaveRecord in sel, but only the plain-finish branch looks at it. The rbNew and rbEdit branches check only their radio buttons. So when the save fails, the new path still keeps the item in the session list, clears the fields, and resets btnNext. The edit path still builds frmCreateItem and calls OpenRecord with _borItemCC.ID, which may be a record that was never saved. The fix is to require sel in both conditions and to update the comment so it says the save result gates every branch. I considered returning early when the save fails. I chose not to, because I'd rather not change how the plain-finish branch behaves beyond what is needed.

The field-clearing routine empties the text of txtDepartment, txtCategory and txtSupplier but leaves their Tag values alone. Those Tags probably hold the selected IDs, so the next item would quietly inherit the previous item's department, category and supplier. I'll set each Tag to 0 and then call SetCategory so anything that depends on the category refreshes. I still need to check that SetCategory copes with a Tag of 0. A test should check two things. First, a failed save with rbNew or rbEdit ticked changes nothing and opens no form. Second, after a successful "new", the item saved next carries no leftover IDs.